The player test checks that the tutorial panel fades in near its trigger, but not what happens when the player leaves and comes back. A regression could leave the panel stuck on screen or never showing again, so the round trip needs test coverage.

Right now the test runs the host for a second and checks two things: the tutorial's CanvasGroup (grupo) has reached alpha 1, and the first child's Text is black. Then it goes straight to pressing Action. Nothing checks that the panel fades out once the player walks off the trigger, or that it fades back in on return. Both belong to the same show/hide logic and can break independently.

I'll add the round trip right after the fade-in checks. First I hold Horizontal at -1 for 20 through the file's Hold helper; the unit of that 20 still needs a look. After running 0.6 seconds, alpha should be 0 to three decimals. Then I set Horizontal to 1, run a second, and expect alpha back at 1.

This only proves anything if the walk left actually takes the player outside the trigger. The walk right also has to bring the player back inside it. Only then is the existing Press("Action") flow checking the same state as before. I'm also dropping the unused System.Linq import.